The "click" and "type" console commands each repeat the same steps: find the active object by name, get its control, and print an error and give up if it is missing. Every new control command would copy this again. I want one shared way to look up an active control and report a missing one, so each command stays a line or two and the error messages match.

Right now `Active` returns the named object only when `Host.Find` returns something and it is `activeInHierarchy`. Each case then calls `GetComponent` itself and prints its own message, "No active button named …" or "No active input field named …". On failure they `return` out of the enclosing method instead of `break`ing, so they probably skip whatever follows the switch, unlike the other cases. I will replace `Active` with a generic helper constrained to `Component`. It looks up the object, checks that it is active, fetches the component and prints "No active " plus the type name plus " named " plus the name when the result is null. Moving the message into the helper keeps the null case in one place. Returning a bare `GameObject` and leaving the component fetch and message to each caller would keep most of the copying.

One side effect: the wording now comes from `typeof(T).Name`, so it reads "Button" and "InputField". The callers use `?.` or a null check and then `break`. Tests should check three cases. A missing object, an inactive object and an active object without the component must each print the message and not throw. "type" must still join the remaining words with single spaces.